Assigning a color dictionary to the color-editing control misbehaves when the caller passes the same dictionary it previously read back from the property. The control also leaks the old table panel each time it rebuilds. It should accept any dictionary reliably and free what it discards.

The property setter clears the table and then copies entries from the incoming dictionary. If the getter hands out the control's own internal dictionary (probably, but I still need to check), a caller reassigning that same object sees it emptied by clearTable before copyColorDictionary reads it, so nothing survives. Even if not, the caller's dictionary could change under us mid-update. I'll snapshot the value into a new Dictionary<string, ColorWithDescription> first, then clear and copy from the snapshot. That is simpler than adding identity checks or reordering the clear, and it covers both the aliasing case and later outside mutation.

Separately, the rebuild path unhooks the Layout handler and removes tableLayoutPanel1 from Controls, then creates a fresh panel, but never disposes the old one, so its handle and child controls linger. I'll dispose it after removal. A test should read the property, assign the result back, and confirm the entries persist, and should check that rebuilding leaves the old panel disposed.